Over TCP, the local diagnostics link never notices when the radio closes the connection. The reader keeps retrying as if no data had arrived yet, so the user is never told the link is gone and the window looks alive while nothing flows. When the radio hangs up, the link should be reported as lost, just as it is on a receive error. The link should also be cleaned up afterwards. The tests should cover three things: the connect dialog reports a successful link, a closed link is reported, and the averages keep their starting values before any packet arrives.

Today, in socket mode, the parser's read loop calls theSocket.Receive and loops while bytesInBuffer is 0. Its comment says a zero return means "no data yet" and that the loop retries after 20 ms. But Receive on a blocking socket only returns zero once the peer has shut down its side. So a radio that closes the link leaves the parser spinning forever. The catch block that sets connected to false and calls disconnectedHandler only runs on an exception, and a clean close never throws one.

The fix I want treats a zero-byte receive as end of stream. It throws an EndOfStreamException inside the try, so the existing catch path handles it exactly like a failed read. I prefer this to adding a second branch that duplicates the "connected = false, raise the handler" logic, because then the two cases can't drift apart. I could also keep the retry and add a timeout, but that would guess at the radio's timing and still never tell a silent link from a closed one.

Shutdown needs a matching change. It closes theSocket only if theSocket.Connected is true. After the radio has closed the link or a read has failed, Connected is probably already false, so the socket would never be closed and would just be dropped by setting it to null. I'll close it unconditionally whenever it isn't null. Calling Close on a socket whose peer is gone should be harmless. I should still check whether anything else relies on the Connected guard.

For the tests, I'll extend the parser test that drops a frame with a bad checksum, since it already plays the radio over a loopback listener. It sends three frames, one with a flipped checksum byte. Right now it sleeps 500 ms and calls shutdown while the radio socket is still open. Instead, I'll let the using block dispose the accepted socket right after sending, subscribe to disconnectedEvent with a ManualResetEvent, and wait up to 5000 ms for it. Then I call shutdown and assert that the event fired, along with the existing checks that frames 5 and 7 decode. That replaces a fixed sleep with a real signal. One edge case matters here: the frames have to be parsed before the close is seen. TCP delivers the data ahead of the FIN, so the packet assertions should still hold.

The TCP connect test already checks that an empty address is refused in red and that the status bar later reads "Connected: 127.0.0.1:" plus the port. I'll also record the dialog's Connected property right after the good ConnectTcp call and assert it. That way the test checks what the dialog itself reports, not only the main form. I need to confirm that frmConnect exposes that property and that it is set on success.

Finally, the averages test should pin the state before any data arrives. Calling update() on a fresh LocalDiagDataManager should leave AverageSignal at LocalDiagDataManager.MIN_SIGNAL rather than some value computed from no readings. I still need to look at how update behaves with no packets, for example whether it divides by a zero count, and adjust it if the assertion doesn't already hold.